On the galaxy map the player can't pick a level by tapping its mission marker. Tapping a marker does nothing, so the only way to play a different won level in the shown system is some other route. Tapping a marker should choose that level, and pressing play should then start it. Tapping a locked marker should leave the choice as it was. The boss panel should also describe the boss of the system shown on the map, not the system of the level held in the session. Right now the two can differ, so the panel shows the wrong goals.

HorizontalBrowser keeps a row of browsable elements and makes one of them active through ActivateElement. Nothing connects a pointer tap to that, though. The browser doesn't handle clicks, so a tap on a mission marker is ignored. ActivateElement also doesn't check IsBrowsable, so a locked marker could become the selection if anything activated it. Separately, GameData.getCurrentGalaxyAbsoluteSystemIndex works from sessionData.activeLevel. On the map that is the last played level, not the level chosen on the map. Whatever uses it for the boss panel therefore probably shows a different system's boss.

I'll make HorizontalBrowser implement IPointerClickHandler rather than adding a handler to every marker. Markers and connectors come from prefabs, and some markers have a touch area extension as a child. One handler on the browser can take eventData.rawPointerPress and walk up with GetComponentInParent to the IBrowsableElement. That covers taps on any child without wiring each element. If nothing browsable is under the tap, it does nothing. The locked check belongs in ActivateElement itself: a non-browsable element returns early and leaves the selection as it was. Null still means "none", so clearing keeps working. For the boss panel, getCurrentGalaxyAbsoluteSystemIndex should use GalaxyManager.Instance.GetCurrentLevelToPlay() while a GalaxyManager exists, and otherwise fall back to the session level. That way other scenes keep their behaviour.

The test scene needs a small fix. The BossReminder line sits at the origin among the markers, and the layout keeps the markers at the left. I'll move it to the right so it doesn't overlap them, which probably matters for hit placement in the scene builder.

The tests should pin down three things. The first is that a tap on the first marker of system 2 (levels 6–8), with levels 0–6 won, makes GetCurrentLevelToPlay return 6 and that play starts session level 6. The second is that a tap on the locked third marker, and a direct ActivateElement on it, both leave level 7 chosen and playable. The third is about the boss panel. When the map opens on level 8 while the session still holds level 0, the panel should show the 80% health goal of fights[2], not the 50% goal of fights[0]. Its star should stay inactive even though star 0 of level 0 is set, which also checks that the star state follows the map's system. Each test also asserts that no exceptions were logged.